Live data from the poll loop treats the active starter as just one more stop on the round-robin. It gets its own slot only every fifth idle pass, while every other starter on the network produces a live-data event on each visit even when nothing has changed. A host showing one selected starter gets fresh readings for it too slowly and has to wade through repetitive reports for the rest. The active starter should be fully polled and reported every time. Other starters should report only when their state changes, such as starting, stopping or tripping. The tests should reflect this.

The existing test connects A and B and then waits until both have produced live data. Only after that does it call SetActiveStarter(A). It relies on the active starter having its own slot every fifth idle pass and expects A's count to grow by three. That matches the behaviour I'm changing: every poll of every starter raises LiveDataEvent, and the active one is merely visited more often. Under the new rule, that wait and the old "both appear" expectation no longer express what we want. So I'll set A active first and take the snapshot length as a baseline. I then require at least three A reports after the baseline and none for B, because B is sitting idle in Stopped. To show that the round-robin still reports real changes, I'll send Start to B and wait for a Running live event from it. I'll still check A's state, temperature and model-number flag from its latest report.

In the group-command test I'll make A active before starting both, so A keeps delivering full readings. B's Running should arrive through the state-change path. A's Running event may come from a report before the current has settled, so asserting Current equals 10 immediately is fragile. I'll wait for it instead, then check the temperature.

The same rule probably needs to hold for every protocol. The new AP ASCII tests include one about live data favouring the active starter, so the poll loop change should be shared rather than protocol-specific. That part of the code still needs a look. The edge case to pin down is an unchanged idle starter producing no live events at all, while a change on it still gets through promptly.